The test class for the settings data manager is named `ManagerBTests`. That name is unclear and does not say which component it covers, and the temp log file prefix repeats it. The class should be named after the component under test so failures and logs are easy to trace.

The class `ManagerBTests` sits in the `Zalvodor.Tests` namespace under the "Engine" collection. Its doc comment says it checks that values land in the data the view models read. Its constructor points the `MRPC_LOG` environment variable at a temp file whose name is built from the literal prefix "ManagerBTests-" plus a fresh GUID. The opaque "ManagerB" name tells a reader nothing, and the log prefix copies the same vagueness into the temp directory. I am renaming the class, its constructor and the log prefix to `SettingsDataManagerTests` so all three match.

I am keeping the log prefix as a literal string rather than deriving it from `nameof`, because that matches the current style. The constant `Guid` and the collection attribute stay as they are. The renamed file and any other reference to the old class name, for example in test filters or scripts, probably need updating and still need a look. No behaviour changes, so the existing tests should pass unchanged under the new name.